The withdrawal marker images are named with a misspelling, "Widthdraw" instead of "Withdraw", across the scoreboard display code: the single, red and blue markers in English and Korean. The names should be spelled correctly everywhere, so the code reads clearly and is easy to search.

In this file, before the disqualification marker is set up, six withdrawal images are collapsed: WidthdrawImage, WidthdrawKrImage, and the red and blue English and Korean variants. The same misspelled names appear in the other display classes. There, withdrawal markers are hidden, or made visible according to ChungWithdraw or HongWithdraw, the game number and the language. The fix is purely a rename to WithdrawImage, WithdrawKrImage, redWithdrawImage and so on. Nothing about visibility, order or conditions changes.

These are probably named elements declared in XAML. So every x:Name for them has to be renamed together with the code-behind references, or the build breaks on unresolved fields. I still need to look through the markup and any other files that use these names, since they are not all in front of me. A partial rename would fail to compile rather than misbehave quietly. So the main check is a clean build plus a search for any "Widthdraw" left behind. A quick run of disqualification and withdrawal in games 1 and 2, in both languages, would confirm the markers still appear as before.